The PIT/M attachment of PIT-36 must carry the child's birth date (P_9) as a date element, with P_7 and P_8 as text. The date fields in the form hold dd-mm-rrrr text. Today the field copier does not convert that text into a date member, so the date cannot be exported correctly.

SetField copies a document field into the target member P_{position}, converting the value to the member's type. When the member is a string, a ticked box goes in as "1" and other values go through Convert.ToString with the invariant culture. Empty text goes in as null. I haven't looked closely at the general conversion path further down, but I doubt it reads the form's dd-mm-rrrr text correctly into a DateTime. Now that Zalacznik_PIT_MPozycjeSzczegolowe declares P_9 as a DateTime with XmlElement DataType "date", the copier needs a DateTime branch.

PitAdapter.GetDate already parses the form's date text, so I'll route through it rather than relying on culture-dependent conversion. The new branch goes after the string case and before the empty-text case. Before relying on that ordering, I still need to check what GetDate does with empty text.

The doc comment should also mention this behaviour. A test should fill a date field with something like "31-12-2009" and check the serialized element, as the PIT-36 test does for an attachment date.